The FBS side of the WB marketplace client is incomplete. Several responses we need for assembly orders have no typed models. These are creating a supply, checking order statuses, reading the monthly order archive, listing supplies, getting a supply's QR code, and listing shipping points and warehouses. Without them the upcoming FBS screens (pick list, withdrawing marking codes from circulation) cannot be built. The existing response models also raise nullable warnings. When WB leaves a field out, the result is a null that crashes callers later. Models should be complete and tolerate missing fields.

The response classes at the bottom of the client are plain DTOs for System.Text.Json. `WbNewOrder`, `WbArchiveProduct` and `WbSticker` declare non-nullable `string` and `List<string>` properties with no initializer. That is the source of the nullable-reference warnings. At runtime, any field WB omits stays null, even though the type says it cannot be. Code that does `order.Skus.First()` or reads `sticker.PartA.Length` has no reason to guard, so a sparse payload turns into a NullReferenceException far from the HTTP call. `WbShippingPointsResponse` already points at `WbShippingPoint`. I need to check whether that class lives somewhere else today, so that defining it here does not produce a duplicate.

For the existing classes I am keeping the non-nullable types and giving them empty defaults: `""` for strings and `[]` for lists. These fields are ones WB normally sends, so callers should keep treating them as always present. One option is to make them all nullable, but that pushes null checks into every consumer for no real gain. The other option is `required`, which would make deserialization throw whenever WB drops a field, and that is harsher than we want. One caveat remains. An initializer only covers a field that is absent. If WB sends an explicit `null`, the serializer will still assign it. I accept that for now, but a test should record the behaviour.

The new models follow the opposite rule where the data really is optional. `WbOrderStatus` and `WbArchiveStatus` carry `supplierStatus` and `wbStatus` as nullable strings, and a comment lists the values we expect. `WbArchiveOrder` is a separate type from `WbNewOrder` because the archive has a different shape. It has nested `status`, `priceInfo`, `product` and `metaDetails`. Its `createdAt` arrives in a form I don't want to bind to `DateTimeOffset`, so it stays a string for the caller to parse. Its price is in kopecks, and I am noting that in a comment so nobody reads it as rubles. It reuses `WbArchiveProduct` and `WbMetaDetail` rather than copying them.

`WbSupply` keeps `Id` non-nullable with a `""` default, since a supply without an id is useless. `CreatedAt` and `ClosedAt` are nullable `DateTimeOffset`, because an open supply has no close date. `WbCreatedSupply` only needs the id back, and I leave it nullable so the caller can detect a malformed reply. `WbSupplyBarcode` holds the barcode and a base64 image in `file`. `WbShippingPoint` and `WbWarehouse` are minimal id/name(/address) records.

This goes together with the error models in the other file. The conflict reply's order list becomes `WbOrderMeta`, which will also serve the `/orders/meta` response, and its optional members become nullable so the same warnings disappear there. `WbDeliverException` has to switch to the renamed type. Anything that catches it and iterates `Orders` or `MetaDetails` needs another look for the new nullability. The FBS pick-list and archive-file readers will consume these models, so the client methods that return them still have to be written or updated.

Tests should deserialize small JSON samples. A `WbNewOrder` with `skus`, `offices` and the meta lists missing should yield empty collections, not null. A sticker missing `partA` should yield an empty string. A supply with no `closedAt` should give a null close date. An archive order with `priceInfo.price` should come back as the raw kopeck value. A deliver error without `data` should leave `Data` null without throwing. A payload with an explicit `"skus": null` should also be included, to pin down what the initializer does and does not protect against.